Saving a person's record with a birth date, identity document issue date or identity document expiry date does not store those dates reliably. The values can be rejected or mangled depending on the machine's regional date format. The three dates need to reach the database as real date values so they are stored correctly no matter the locale.

Right now, the parameters for @DtNascimento, @DtEmissaoDI and @DtValidadeDI are declared as DbType.Time, and their values come from ToShortDateString(). That sends a culture-formatted date string under a time-of-day type. Whether the provider or the database can parse "25/03/1990" versus "03/25/1990" depends on the current culture, and the Time type discards the date part or fails outright. That mismatch is probably the cause. I'll pass the DateTime values directly with DbType.DateTime, so the provider handles conversion and no string formatting is involved. I could keep a string and force an invariant format, but that still relies on the server parsing it and keeps the wrong type.

I still need to check that VELRIVEXUtils.UtilsDB.GetParameter accepts an object value and maps DbType.DateTime correctly. I also need to check whether these properties can be DateTime.MinValue, which could overflow SQL Server's datetime range and might need a null mapping. The other parameters stay unchanged. A test should save a record under a non-US culture and confirm the three dates read back exactly, with day and month not swapped.